The federal tax calculators for different years name the same concepts differently. Filing status has several spellings across years: Mfs/Mfj in 2020, Married/MarriedSeparate in 2019, MarriedJoint/MarriedSeparate in 2023. The federal jurisdiction is also named differently: Federal in 2019, United_States in 2022. This makes per-year code hard to share and maintain. Each concept should have one consistent name across all years, including in the 2020 Form 2441 dependent-care credit code.

The 2020 Form 2441 calculation in calcForm2441 reads the per-status record from Data.FilingStatusData as a FilingStatusItem. It tests settings.FilingStatus against FilingStatus.Mfs, and when the filer lived with their spouse it clears the form and returns 0. It tests against FilingStatus.Mfj to decide whether line 5 uses the spouse's earned income. Elsewhere the same statuses are spelled Married/MarriedSeparate or MarriedJoint/MarriedSeparate. I'm settling on MarriedFilingJoint and MarriedFilingSeparate everywhere. Those names are explicit and leave no doubt about which "Married" is meant. The 2019 and 2022 calculators likewise move to Jurisdiction.US.

In this file I rename the enum members, change the record type to FilingStatusData, and drop the using for west.io.efile.us. That namespace probably only supplied the old names, but I should confirm nothing else here still needs it. The branching must stay the same. MFS plus LivedWithSpouse still zeroes the credit, and only MFJ pulls the spouse's income into line5. A test should check both paths: a married-filing-separately filer who lived with their spouse gets 0, and a joint filer gets the spouse's earned income on line 5. Other year calculators and any remaining uses of the old names also need updating, or the build breaks.